The barrage test does not drive the window the way a player does. It writes the input's text straight into the field and then calls the window's price-change handler by hand before each send. That means a broken link between the input field and the barrage window would go unnoticed. The test should enter the text into the barrage input the way a player types it, and let the window react by itself. The existing checks must still hold: diamond costs, the daily counter, the shown barrage text, and the refusal of sensitive words.

Right now the test sets `input.value` on `UI_Barrage.Instance.barrageContent` directly. It then sends `BarragePriceChange` to the window before `CreateOrdinaryBarrageButton` or `CreateGoldBarrageButton`. That send stands in for what the input's change callback should do when a player types. It even happens before the first ordinary barrage, where nobody has typed anything. So the test proves the handlers work when called, but not that typing reaches them. The account and settings tests have the same habit: they set a widget's value and then send the handler name. That whole family is moving to input that goes through the widget.

So I'll type into "UI Root/UI_Barrage/barrageContent" through the harness in the same `ServerLog` call that presses the gold button. For the first plain barrage I'll drop the manual price change completely. The suggested sentence "欢迎光临" is still asserted as the field's starting value, so the ordinary send has to work from the window's initial state alone. If that fails, it is a real finding, not a test artifact. The first typed string contains a full-width comma, and neither contains spaces, so the rest of the command line should carry them whole. That is probably worth a check against how the type command splits its arguments.

The test still has to pin down the same outcomes. The free ordinary barrage leaves 10 diamonds. The typed gold barrage costs 5 and logs action 3004. Its text appears as Child3 in the shown list, and the counter drops to 2/3. Typing "有人说badword" and pressing gold sends no 3004, shows the "含有敏感字符！" toast, and leaves the diamonds at 5. I keep the `input` local for the suggested-text assertion.